On this education screen, PageDown and PageUp inside a text editor do not scroll the form reliably. Scrolling only kicks in when a horizontal scrollbar is visible. When it does scroll, the horizontal position jumps, because it is written back with the wrong sign. Separately, the dialog opened for adding an education record is never released after it closes. Paging should scroll vertically whenever a vertical scrollbar is shown and keep the horizontal position. The add dialog should be cleaned up once closed.

The key handler routes PageDown/PageUp to the form's own scrolling when the active control's parent is an UltraTextEditor. The guard for that branch asks GetScrollState about ScrollStateHScrollVisible, but the step is a change in the Y offset. So the check should be ScrollStateVScrollVisible. As it stands, a form with only a vertical scrollbar never pages, and one with only a horizontal bar takes the branch for nothing. The comment above the branch already says AutoScrollPosition reads back negative but has to be set with positive values. The code flips Y but passes AutoScrollPosition.X through unchanged. Any horizontal offset therefore gets set to its negative, which Windows Forms probably treats as zero, and the view snaps left. Negating X too keeps it where it was. I keep the 50-pixel step and e.Handled as they are.

In the add handler, frmSYVEDEXF6310EducationCdtInfo is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I call Dispose right after ShowDialog returns, before ReloadSummary. Other ShowDialog calls in this file probably need the same look. A test should scroll right, press PageDown in an UltraTextEditor, and check that Y grows by 50 while X stays the same. It should also check that paging works when only the vertical scrollbar is showing.